When a user drags the opacity slider in the draw sidebar for a placed picture, the new opacity appears to change but is not kept in the clip's saved drawing. Reloading the action's drawing still gives the old opacity. Sidebar slider edits, whether dragged or typed into the percent box, should be stored in the clip's drawing just as canvas edits are. Otherwise the user's adjustment is lost.

In the sidebar builder, the slider's ValueProperty handler quantises the dragged value inline from FieldStep(part.Unit) and the scale. It writes the quantised value back under the putting guard, then calls binding.Put(stepped) and fires Preview. The typed percent box also calls binding.Put, with FillPartStep. My reading is that Put only updates the live value and never reaches the stored drawing, so a drag previews but leaves nothing persisted. The binding's Write path is probably the one that records the edit into the document, though I still need to check what Write does beyond Put. I'll switch both the drag handler and the typed box to Write. I'll also make the drag use FillPartStep so that both entry points quantise the same way, instead of keeping a second copy of the rounding. The putting guard stays, so the write-back of the quantised value does not re-enter the handler and write twice.

The test needs to pin down real user input, not a direct property set. It loads a video frame and imports an 8×8 picture so the picture is placed and selected. It closes the extra options menu, which would otherwise take the press, and renders a frame. Then it finds the row labelled DrawSidebar_Opacity and drags its Thumb 40 px left with mouse down, move and up. Saving can lag until the sidebar is quiet, so the test polls with Until. It expects ActionDocument.Load of the clip's DBVideoAction to give a single symbol whose GlobalOpacity lies strictly between 0.05 and 0.95, meaning a changed value that was actually stored.